The events window never lists the skins that an event sells, so a player has no way to reach the purchase popup for an event skin from the game itself. The window should show one entry per event skin, and tapping an entry should open that skin's buy popup.

Today, when ui_win_events has an events prefab, it instantiates prefab_ui and parents it under event_parent, and nothing more. Any skin cell inside that UI is just the single template it ships with, and nothing fills it from events.skins. The quest test works around this by calling ui.ins.popup.Add_Skin with skins[0] directly, so it never checks the path a player actually takes. I plan to find the ui_win_events_skin_cell inside the instantiated prefab, deactivate it as the template, and fill its parent from this.events.skins with SimplePool's Use_withList. That is the pooling pattern the code already uses, and it avoids hand-written Instantiate loops. If the event UI has no cell, I skip the step, because not every event sells skins.

The test should open win_events and collect the cells. It should assert that their Data matches events_skin.skins in order, which also shows the hidden template is left out. It should then invoke OnClick on cells[1], not the first one, and check that the popup's price text and purchase flow work for that skin. I still need to confirm that OnClick on the cell opens ui_popup_skin with State.events.